Two multiplayer gaps have no test coverage. Leaving a run for the main menu while still in a lobby should bring the lobby screen back on its own. A downed teammate should show on the minimap with a red marker and an edge arrow pointing at them.

The first run test ends with Bear checked as the character, MultiplayerScreen closed and no "Leave lobby" on screen, then calls Game.ToMenu. Nothing covers what a player in a lobby sees after leaving a run. I want that test to pause, click Exit, and expect "Alice's Lobby" on screen. That goes through the real pause-menu path, not Game.ToMenu, which probably returns to the menu some other way. Game.ToMenu stays at the end for cleanup. How the reopen is wired still needs a look in the menu code.

The minimap test already checks Bob's marker layer against the player icon and its colour against MinimapMarkers.ColorFor(1002). I can extend it by calling bob.Do("damage 1000") to down him. Then I check that "MinimapArrow" shows on Alice's screen and that a marker renderer turns red. The colour check is loose: red is exactly 1 and green is below 0.3. That way a slightly tinted red still passes, while the normal per-player colour, assuming it is not itself red, does not.